The custom control drawing helpers in WelvoDex.Custom_Control create GDI+ objects and never release them. This covers the brushes used to paint text, the Graphics, texture brush and path used to round an image's corners, and the ImageAttributes used for the color-matrix effect. These routines run on every repaint. The handles pile up until the finalizer gets to them, which wastes GDI resources and can end in out-of-handle failures during long sessions. Each temporary drawing object should be released as soon as the routine that created it finishes. Drawn output and behaviour must stay the same.

Right now the text-rendering routine fills the bitmap with a `new SolidBrush(Color.Transparent)`. It then draws the string with a second `new SolidBrush(coul_texte)`, cast inline to Brush. Neither brush is kept in a variable, so neither can be disposed. The font is disposed explicitly, but the brushes are not. The rounded-image routine creates a Graphics from `Cible`, a TextureBrush over `img_Source` and a GraphicsPath `Chemin`, and disposes none of them. The color-matrix routine already wraps its Graphics in a using block, but leaves `imageAtt` undisposed. All of these are unmanaged GDI+ handles that only the finalizer would release.

The smallest fix that leaves the drawing logic alone is C# using declarations. They dispose at the end of the enclosing scope, so I don't have to re-indent whole blocks. They also cover early exits and exceptions without extra try/finally code. For the two text brushes I give them names, `fond` and `pinceau_texte`, in one declaration, and pass those to FillRectangle and DrawString in place of the inline casts. A nested using block would also work, but it only adds indentation.

The edge cases are about lifetime. `Cible` itself is the returned bitmap, so it must not be disposed. Only the Graphics drawn on it goes. The TextureBrush wraps `img_Source` but does not own it, so disposing the brush leaves the caller's image intact. The Graphics must be released before the bitmap is handed back, and a using declaration ends at method scope, which comes after the last draw. Related files get the same treatment for their ImageAttributes and Pen. A test can only show that the output is unchanged, for example that pixels outside the rounded path still equal `CouleurFond`. The handle release itself is not easy to assert.